The ad-start handler in AdsStatusInitializer is named OnStatVideo, a misspelling of "start" that makes the code harder to read and search. It should be spelled correctly, as part of a wider pass fixing misspelled identifiers across the project, with no change in behaviour.

AdsStatusInitializer subscribes a private static method, OnStatVideo, to VideoAdController.BeganVideoAd in Awake. When an ad begins, this method sets AudioListener.volume to 0 and walks UICamera.list. The name drops the "r" from "Start". That is confusing next to the BeganVideoAd event it serves and next to OnVideoResultListener. I rename it OnStartVideo and update the one subscription in Awake. Because the method is private and static, references to it from other classes probably don't exist, but a project-wide search is cheap and worth doing.

The rename is part of a broader spelling cleanup in other classes, such as PreviousUnavailableTime and notClaimAction, so each file only needs its own renames applied consistently. Runtime behaviour must stay identical. No serialized field or public API is touched here, so the real check is that the project compiles and an ad start still mutes audio as before.